In the informer WebSocket message handler, the parsed incoming JSON is held in a local variable named as if it were subscription index data. It actually holds any message payload, so the name misleads readers. Rename it to describe what it holds. Behavior should not change.

OnWsMessage in WsInformerConnect records the time of the last message and logs the raw text. It then deserializes message.Data into a JObject called subscriptionIndexData, drops it if it has no values, as with an empty object like {}, and otherwise passes it to onMessage. Nothing in the handler is tied to subscription indexes. The name probably reflects an earlier, narrower use, and now it misleads anyone reading the listeners. A plain name like data fits, because the handler is generic and forwards whatever arrives. I am not adding type-specific parsing; that belongs to the listeners.

This is a rename only. The HasValues check, the early return and the Invoke call stay as they are. The same cleanup is happening in the sibling connectors and WWW helpers, where names like text2, _go, files and result are unclear or misleading. A test should only confirm that empty objects are still dropped and that non-empty payloads still reach onMessage unchanged.